The resource updater writes every downloaded package to the cache without checking it against the MD5 listed in the server's manifest. It also saves the new game config version before any files are fetched. So a corrupt or mismatched download gets cached, and an update that fails partway still records the new version. The next launch then believes it is up to date and never repairs the cache. A bad package should stop the update with the usual "Network connection failed" popup that quits. Nothing bad should be cached, and the saved version should stay old so the next launch retries.

Right now, once `NeedUpdate()` returns true, the coroutine calls `CResourceSys.instance.SaveGameConfig()` straight away, before it even downloads MD5Config.xml. Every later `yield break`, such as the missing-manifest popup, leaves the new version already on disk. Each payload is gunzipped with `GzipHelper.GzipDecompress` and written to `strLocalPath`. Nothing compares it to `cMd5Info.strMD5`, even though the manifest entry is already in hand. I'll hash `arrData` with `MD5.HashData` and hex-encode it. Then I'll compare it to the manifest value case-insensitively, because I can't be sure what case the manifest uses. On a mismatch I log the path and show the same popup-and-exit path the download-failure branch uses, then break out before the directory is created or the file written. I'm hashing the decompressed bytes, which assumes the manifest lists MD5s of the uncompressed content. That's probably right but still needs a look.

Next, I move `SaveGameConfig()` to after the local MD5Config is serialized, so the version only persists once every file has landed. I also need the `System.Security.Cryptography` import. A test should cover two cases: a missing manifest and a tampered payload. Both should quit via the popup button, leave the cached file without the tampered bytes, and keep the saved `mMinorVersion` at 0.